The local variable that holds the style parent's ERP number in the product sync is misspelled as "stlyeParentErpNumber". It is used in several places: the blank or "null" check, the lookup in existing entities, and the stub parent product. The typo makes the code harder to read and search. Please correct the spelling everywhere in that block without changing what the sync does.

In the product sync, the value read from the "Parent" column is stored in a local named stlyeParentErpNumber. That local is checked for blank or for the NullValue text, ignoring case. It is then compared by exact key against SyncContext.ExistingEntities. Finally it fills ErpNumber, Name, UrlSegment and ShortDescription on the stub StyleParent product. The only problem is the transposed letters in the name. Anyone searching for "styleParent" misses it, and it looks careless beside the correctly spelled styleParent and StyleParentId nearby.

I will rename it to styleParentErpNumber at the declaration and at every use in this block. The local is method-scoped, so nothing outside this method can reference it, and no other file needs to change. I am deliberately not touching the behaviour the comments point at. The exact-match parent lookup against the case-insensitive product lookup stays as it is, and so does the styleParent.Key access after FirstOrDefault. Changing either would be a behaviour change and does not belong in a rename. The new name does not clash with the existing styleParent variable. No new test is needed, because the existing sync tests should pass unchanged. Compiling is the real check: a missed occurrence would fail the build.